Leaving a game from the pause menu does not bring the player back to the proper main screen. Whichever mode is running (Guillotine, Saw, Survival, RapidForce, Transformer, BeaKiller or WrecklessMode), choosing to quit from pause loads the older "Prefabs/MainMenu" screen and records that name on the screen stack. The game-over flow has the same fault. Both should open the game's current main screen, "Prefabs/MainScreen", so the player lands in the right place and back navigation stays consistent. The slide-in transition should stay as it is.

In `Pause`, each gameplay screen has its own branch for returning to the menu. The branch checks whether that screen's root object exists, such as `GUI_Guillotine`, `GamePlay_Saw` or `GamePlay_WrecklessMode`. It then calls `PopScreeen`, spawns `"Prefabs/MainMenu"` through `SpawnUIScreenFromResources` and pushes the same path with `PushScreen`. Finally it runs two 0.01 s iTween moves with `ignoretimescale` set. Those move the old panel to x = -6.7 and bring the new one in from x = 6.7. The code has one branch like this for each gameplay screen.

The problem is the resource path. The entry point the game now treats as its main screen is "Prefabs/MainScreen". Every return path still targets "Prefabs/MainMenu". So the player ends up on a screen that is probably outdated or no longer the intended hub. If that prefab has been removed, `SpawnUIScreenFromResources` probably hands back nothing, and the `iTween.MoveFrom` on `panel2` then acts on a missing object. In either case the screen-stack entry names a screen that is not the real main screen.

The fix is to change the path to "Prefabs/MainScreen" everywhere. The spawn call and the `PushScreen` call in each branch have to change together. The comment says pop-before-push keeps the stack at one entry for the outgoing screen and one for the menu. That only holds if the pushed name matches the screen actually shown. A mismatch would probably break back navigation or later lookups by name. I keep the pop, spawn, find, push and tween order exactly as it is. The offsets, duration, ease type and `ignoretimescale` flag stay the same, because the game is paused and the transition is meant to ignore time scale.

The eight near-identical blocks suggest pulling the path into one constant or one helper that takes the outgoing screen's name. That would stop this kind of drift from happening again. I am choosing not to do that now. The same duplicated pattern exists in `gameOver`, which needs the identical correction. Keeping both files as literal edits keeps the change small, easy to review and free of behaviour changes beyond the path. A shared helper can come later, once the destination is settled.

Other files have to change as well. `gameOver` has the same blocks for `GUI_Guillotine`, `GamePlay_Guillition`, `GamePlay_Saw`, `GamePlay_Survival` and the rest, and each one needs both strings updated. The further files that change alongside probably include similar return paths. I will search the whole project for any remaining "Prefabs/MainMenu" use, including any code that compares the top of the screen stack against that name, so nothing still expects the old entry. The spelling of names like `GamePlay_Guillition` and `PopScreeen` is unusual, but it is relied on by lookups, so I leave it alone.

A test, or a manual pass if no harness exists, should cover each mode separately. For each one: start the mode, pause, choose to return to the menu, and confirm the "Prefabs/MainScreen" screen is the one spawned and visible. It should also confirm that "Prefabs/MainScreen" is on top of the stack with the expected entry count, and that the old gameplay panel has moved off to the left. The same check should be repeated from the game-over screen. It is also worth going from the main screen into another mode afterwards, to make sure the stack still behaves normally after the return.